The DR screen button stays visible even when the connected device is not the PCI pulse board. That screen calls only that board's driver for external-switch moves, so it is meaningless, and probably broken, on other devices. It should appear only when the PCI pulse board is in use.

A branch in this form hides the buttons that only make sense for the PCI pulse board. For each one, if the radio button is checked, it first calls PerformClick so the page switches off cleanly, and then it sets Visible to false. rbBtnRegister and rbBtnAlMonitor are handled this way. The other branch turns rbBtnInterrupt and rbBtnRegister back on. rbBtnDr is in neither branch, so it stays visible no matter which device is connected. Because the DR screen calls the pulse board's driver directly, picking it with another device would reach the wrong driver.

I'll handle rbBtnDr the same way as rbBtnRegister in both branches: click it off if it is checked, hide it, and show it again in the pulse-board branch. I'm following the existing pattern instead of disabling the button, so the UI stays consistent. A test should check that rbBtnDr is hidden and not checked after switching to a non-PCI device while it was selected, and that it shows again when switching back.